The group copy stage icon throws a null reference when a stage has no buff record yet, for example a stage the player has never touched. The icon should still render, and its state should still resolve, instead of crashing the view.

GroupCopyIconPartLogic reads m_BuffRecord.Process in two places. One is the view refresh, where a Process of 1 forces the icon gray regardless of the passed-in gray flag. The other is the state resolution, where Process >= 1 marks the stage as PASS. Neither place checks for a missing record. A stage with no progress probably has no record at all, so both paths dereference null. Creating a default record somewhere upstream would also work, but that touches code whose lifecycle I'd still need to look at. A local null guard is the smaller fix and keeps the current meaning.

With the guard, a null record behaves like "not yet processed". The icon falls back to the caller's gray value, and state resolution skips the PASS branch and continues with whatever follows it. I'm not touching the earlier CURRENT branch. A test should cover a null record in both the view refresh and the state resolution, and confirm that a record with Process 1 still forces gray and PASS.